In the loop that reads the supported setpoint types from a Z-Wave report, the byte being checked is held in a variable called varData00. The name says nothing about what the byte holds, so the bit-scanning code is hard to follow. The variable should have a name that says it holds the setpoint-type bitmask. Behaviour must not change.

The loop walks every byte in entry.CommandValue.ParamValues[0].ByteValueList. For each byte it tests bits 0 through 7. For each set bit it computes bitDesignator as 8 * bitFlagByte + bit and treats that as a supported setpoint type. The byte is kept in varData00. That name reads like a generic parameter slot, not like a bitmask of setpoint types. So a reader has to work out from the comment further down what the byte means. Renaming it to setpointTypeBits makes the purpose plain where the variable is declared and where it is tested.

This is a pure rename inside the loop body. The variable is local to each iteration, so only its declaration and its single use in the bit test change. The loop bounds, the bit math and the discovered-list handling stay as they are. I am not adding a helper or changing the parsing. That keeps the change risk-free, and existing tests of setpoint discovery should pass without edits.